The test classes each carry their own private copies of the same navigation steps: getting to the main menu, repeated button presses, reaching an Options entry, and reading the classic grid. The copies are starting to drift apart. These steps should live in one shared place so every test class walks the menus the same way and new tests can reuse them.

MenuTests has a private ToMainMenu that clears Game1.firstPlay, waits 0.2 seconds, presses Start and asserts MainMenu. The options tests and save tests repeat that same prelude inline or in their own helpers. The save tests keep a private Presses, while MenuTests and the options tests still write for loops around Press. Grid access goes through ModeTests.ClassicGrid, and a Cells helper is private to the options tests. I'm moving ToMainMenu, Presses, ToOptions, a hard-drop-until-state loop and the grid and Cell readers into the shared static helper class that already holds Press, Seconds, Until and Field. That way every test file picks them up without class-qualified calls.

In MenuTests, the local ToMainMenu goes away and its two loops become Presses(Pad.Down, 5) and Presses(Pad.Up, 3). The menuOptionSelect assertions stay the same, so the walk behaves as before. The shared Cells needs a controlled flag and has to read the grid's dimensions instead of fixed 10 by 20. The callers then need to be updated to match, and the existing tests should pass unchanged.